Building status flags for the path group can crash when the device reports fewer path status registers than the configured path count. When that happens, the loop indexes past the end of the register list. The path group should instead yield one flag for each path register actually available, and stop cleanly rather than throw.

CheckFlagUnit loops from zero up to _numberPath for the path group and reads _statusPathRegister[i] on each pass. Nothing ties _numberPath to the number of registers actually in _statusPathRegister. If the configured path count is larger than the register list, indexing throws once i reaches the list's Count. Because this is an iterator, the exception only surfaces when the sequence is enumerated, probably while the StatusFlag array is being built. The fix I want is to bound the loop by both values, so it stops at whichever is smaller. I could clamp _numberPath where it is set, but that would hide the mismatch from any other code that relies on it. Guarding at the read site keeps the change local to this method.

I am also changing the bit tests from "!= 0" to "== 1". After the mask with 1, both forms mean the same thing, so this is only for readability, and the error and warning branches keep their behaviour. The doc comment needs updating to say one flag per path register found. A test should set up fewer path registers than _numberPath and check that enumeration does not throw and yields exactly Count flags. A second case should have more registers than paths and yield _numberPath flags.